Registering the line-draw-double link's callbacks (constructed, destructing, and the change notifications for start point, end point, dash length, dash space, stroke, stroke thickness, z-index and exclude areas) currently goes through the external DALNEBEX library. If that library is missing or lacks those exports, registration fails, and the managed presentation model has no access to the callbacks. The managed model should receive and keep each callback itself, so the link works without that native dependency. Other presentation model links in the same area need the same treatment.

Each installer in this link is a private static extern bound with DllImport to "DALNEBEX" using the Cdecl convention. It takes a single void* argument, which is the function pointer for one callback. Nothing on the managed side keeps that pointer. It goes straight into native code. So registering any of the ten callbacks depends on DALNEBEX loading and exporting a symbol with exactly that long name. If either is missing, the first call throws. Even when it works, the managed presentation model has no view of what was registered.

I want the managed `galnenia.view_model.LineDrawDoublePresentationModel` to own these pointers. I'll give it one internal static IntPtr per callback, and each installer will store its argument there. I'll keep every installer's name, its private static shape and its void* A_0 parameter, and just give it a body that casts to IntPtr and assigns the matching slot. That way the code in the link that obtains function pointers and calls the installers doesn't change at all. I did consider having callers write the fields directly, or storing Delegate objects instead of raw pointers. Both would mean touching every registration site in this link and in the sibling links, and the pointer form is what the callers already produce. I'm marking the methods unsafe explicitly. The externs already used void* without it, so the enclosing type is probably already an unsafe context, and the extra modifier does no harm.

A stored IntPtr does not keep the underlying delegate alive. The comment right after these installers says static fields keep each callback alive while it is registered, and that has to stay true. The delegate instances need to remain referenced from those link fields, or the slot would point at collected code. Passing null simply stores IntPtr.Zero, and the model should treat that as "no callback." A second install overwrites the first, and because the slots are static, every instance of the model shares them. I won't add locking. I still need to check whether registration can race with firing.

The model side needs a partial class deriving from ObjectPresentationModel, with fields named to match what the installers assign. It also needs to override ConstructedSlot and DestructingSlot so the base class can fire constructed and destructing. That assumes ObjectPresentationModel declares those members as overridable, which I still need to confirm. The property-changed slots need firing paths in the model too, and I should check where those live.

The same conversion applies to the LineDraw, IconDraw and ImageDraw links and their models, each with its own set of slots, such as the 100mm point callbacks for LineDraw and imageData, dstRect and alpha for IconDraw. Once every extern is gone from this file, the System.Runtime.InteropServices import may no longer be needed. I'll check whether anything else in the file still uses it before removing it.

A test should confirm that after the link registers its callbacks, each static slot on the model equals the pointer handed to the corresponding installer. It should also confirm that ConstructedSlot and DestructingSlot return the constructed and destructing pointers, that a null argument leaves a slot at IntPtr.Zero, and that none of this requires DALNEBEX to be loadable. Where a test can trigger a garbage collection, it should also check that the callbacks still fire after collection, to confirm the delegates stay rooted.